The difference manager that records component, parameter and class-name changes for the changes report no longer matches the property and modification-kind enumerations the rest of the project now uses. Several of those members have been renamed to shorter, general names, so this code refers to names that no longer exist and the build fails. The aim is for every kind of difference to be recorded and logged exactly as before, only under the current names. Users should know one thing: entries in the component ignore list are matched by property name, so they must use the current names.

Right now six of the CreateDifferenceObject_* methods check componentPropertiesToIgnore with nameof of a component-prefixed DmObjectProperty member. These are ComponentComment, ComponentDescription, ComponentDesignator, ComponentDesignItemId, ManagedComponentLibraryLink and ComponentFootprint. If the name is not in the ignore list, the method adds a property difference to the report and writes a debug line. The parameter path compares values under DmObjectProperty.ParameterValue, but only when the modification kind is TModificationKind.eGuardsModificationKind_SetParameterValue. The component, differential-pair and net class-name methods all record DmObjectProperty.ComponentClassName. All of these members now carry the general names: Comment, Description, Designator, DesignItemId, LibraryLink, Footprint, Value and Name. The set-value kind is now eModification_ChangeParameterValue. So this file stops compiling.

I could add the old names back as aliases in the enumerations. I don't want to. The other code that uses these enums, such as the parameter grouping, is moving to the new names too. Aliases would leave two spellings for one value, and nameof-based ignore keys would then depend on which spelling a caller happened to write. A straight rename keeps a single name per property.

The part that changes behaviour is the ignore list. Because the check uses nameof, the key it looks up changes along with the identifier: the comment check now looks for "Comment", not "ComponentComment". Any configuration that still lists the old strings will stop suppressing those differences. I need to find where componentPropertiesToIgnore is filled and check whether its entries come from the same enum names. If they come from stored user settings, the new names need to be documented.

Class names need a closer look. The three class-name methods used ComponentClassName, and now they record Name. The parameter grouping elsewhere also reads a name through DmObjectProperty.Name, where it used DMPROP_NAME before. I'm assuming ComponentClassName and DMPROP_NAME have both become Name. I should check whatever turns a DmObjectProperty into report text, such as the report's AddPropertyDifference and DiffHelper.GetPropertyValue. How a class-name change is labelled depends on that, and it should still read sensibly. The class-name methods still skip the ignore list, and I'm keeping it that way.

The parameter branch must keep its shape. When the kind is the change-value kind, a base-value difference is reported only when the texts differ under SameText. Variant-value differences are still reported separately, now under Value, with the variant name taken from the newer item when one exists. The debug message strings, such as "ManagedComponentLibraryLinkChanged", are log text and can stay as they are. The parameter grouping needs the same update: it should test for the renamed parameter object kind, read the group key through Name, and build ChangesGroup through its constructor that now takes a second argument, which I pass as null.

A test should pin down four things. First, an ignore list containing "Comment" (or "Footprint") suppresses that difference, so I know the new key is what matters. Second, a parameter change of the change-value kind with different text produces exactly one Value difference, and one with equal text produces none. Third, a variant mismatch still adds an entry carrying the variant name. Fourth, a class-name change is recorded under Name for components, nets and differential pairs alike.